The magazine status handler writes a game-log line on every report, and the magazine reports every second, so the log fills with identical entries. The log should record the magazine only when it comes online or when its state changes.

In EnvManager, the magazine handler sets magazine.online to 1, then stores status, priErrorCode and subErrorCode from dstProto's priManazineStatus and subManazineStatus. It always ends by calling Shell.LogInfo_Game with GetMagazineLog. Since reports arrive every second, that final call adds a line every second even when nothing has changed. The stored fields already hold the previous state, so I can compare against them before overwriting them. I log only if online is 0, meaning it is coming online, or if either feeder's error code differs from the incoming value. That check has to run before the assignments, or it would always see the new values.

I compare the two per-feeder codes rather than the combined status. Status is their bitwise OR, so it can stay the same while a bit moves from one feeder to the other. A test should feed repeated identical reports and expect one log line. It should also expect a new line when either code changes, and one when online was 0.